When the login plugin rejects a Fuel refresh token, the token handler blocks on the renewal before it returns. The renewal's new tokens come back through the token manager, so probably the very code that is waiting, which can hang or stall. A failed renewal is also rethrown back into the token manager. Separately, disposing the Fuel integration crashes if it was never attached to a message hub. I want a rejected token to start a renewal without blocking, and a failed renewal only logged. Disposal should work whether or not a hub was attached.

Today SetToken hands the access and refresh tokens to the login plugin. If the plugin throws RefreshTokenInvalidTwitchAuthException, SetToken logs it, calls FuelTokenManager.Instance.TryRefreshTokenASync() and Waits on it. If that fails, it logs the AggregateException and rethrows, and the doc comment says FuelTokenManager.SetTokens unwraps and logs it again. The renewed pair never returns to SetToken anyway. It arrives through the token manager's own events. So blocking here gains nothing, and it holds the handler open while the manager is probably trying to deliver the new pair. Dispose also calls _hub.Publish unconditionally, so it throws when AttachToHub never ran. The header comment even states that requirement.

My plan is to start the renewal and leave it running. A continuation with TaskContinuationOptions.OnlyOnFaulted logs t.Exception as "Couldn't refresh token". That way a failure is still observed and logged, but nothing is rethrown into the token manager. I considered making SetToken async, but it is an event handler, and async void would make failures harder to observe. Wrapping the call in something like TaskEx.TryRun would add a thread-pool hop around a call that already returns a task. ContinueWith is the smallest change that keeps the logging. In Dispose, a null-conditional publish is enough. The handler detachment after it already tolerates handlers that were never attached, so Dispose becomes usable before attachment. The doc comment on SetToken and the file header both need rewording to match.

The trade-off is that SetTokens no longer sees renewal failures. Any logic there that relied on the rethrow needs a look. Tests should pin down four things. A plugin that rejects the refresh token makes SetToken return without waiting for the renewal. A faulted renewal is logged and does not throw. A successful renewal logs nothing. Dispose without AttachToHub neither throws nor skips detaching the handlers.